The venue-recall collection's teardown calls Dispose on each entry while iterating them as VenueRecall, but MasterVenueRecall cannot be disposed. Each recall should be releasable when its collection shuts down, so it stops reporting name or number changes to the collection afterward.

Today MasterVenueRecall holds an _observer, set by SubscribeForChanges. It uses that observer to tell its collection when the name or number changes. Nothing ever clears the observer. The collection's teardown unsubscribes from PresetServiceProvider and then loops over _Collection, calling Dispose on each element. That loop names the wrong element type and expects a Dispose the recall class lacks. So I am making MasterVenueRecall implement System.IDisposable, and Dispose sets _observer to null. I am also changing the loop variable to MasterVenueRecall.

I could instead add an unsubscribe method for the collection to call. But the teardown already uses Dispose, and IDisposable fits the existing pattern. Disposing twice is harmless because it only clears a field. Once disposed, a recall should probably skip notification when _observer is null; the property setters still need a look to confirm they check for null.

A test should pin down two things. After Dispose, changing a recall's name or number must not reach the former observer. Disposing twice must not throw.